In the word-list builder (AddWords), the four loops that create entries for words, general words and phrases each hold the entry's WordContainer component in a local named `comp`. The name says nothing about what it holds. Anyone reading the favourite matching, numbering or spelling-trap code has to look back up to learn that it is the word container. Please give that local a clearer name in all four loops. Nothing else should change: names, numbering, favourites, spelling traps, text fields and list membership must all stay exactly as they are now.

Each of the four loops in AddWords does the same thing for one XML node type. It instantiates wordContainerPrefab under the current transform, names the object from LessonNumber plus a suffix ("W", "GW" or "P") and a one-based index, and fetches the WordContainer component into a local called `comp`. The loop then marks favourites by comparing the English text and SaveLoadManager.Instance.lessonID against favouriteSave.favouriteList. It sets wordNumber, stores spellingTrapIndexes when that field is non-empty, and fills wordEnglish, wordGreek, exampleText and imageName. Last, it adds the object to AllWords and to one of Words, GeneralWords or Phrases.

The problem is readability only. `comp` could be any component, and many uses of it sit in long lines that have to be read anyway, so the name adds work without adding meaning. Calling the local `container` matches the type WordContainer and the prefab name wordContainerPrefab. With that name, lines such as `container.favourite.sprite = favouriteOn` and `container.wordNumber.text = ...` say what they touch. I want the same name in all four loops so the blocks keep lining up when they are compared.

The repetition across the four loops suggests a larger step: pull the shared favourite-matching and text-filling code into one helper that takes the node name and field names. I am not doing that here. The loops differ in small but meaningful ways. The first loop numbers words differently for "ChL". The two general-word loops continue the count from the number of "word" nodes. The phrase loop uses a bullet. The loops also add to different lists. A shared helper would have to carry all of that, and it would mix a behaviour-sensitive restructure into what should be a safe rename. I keep this change a pure rename so it is trivial to review, and leave any consolidation for separate work.

The main risk is a name clash. Each `var container` is declared inside its own for-loop body, so the four declarations do not conflict with each other. I still need to check the rest of the class for a field or property called `container`. The local would silently shadow such a member, and any later use meant for the member inside these loops would go to the local instead. I also need to look for any remaining `comp` in these loops. A missed one would be an undeclared identifier and fail to compile, which is at least loud. Every read and write of the old local inside the four bodies has to move to the new name, including the favourite flags, wordNumber in every branch, and spellingTrapIndexes.

Nothing outside these loops needs to change. The local is not visible beyond its loop body, and the GameObject names, list contents and WordContainer fields all keep the values they get today. The XML field names such as "generalWordEnglish" and "phraseExample" and the literal backslash-n replacement stay as they are.

Since behaviour should be identical, a test would pin the output for a small lesson and should pass unchanged. A useful fixture has three "word" nodes, at least one "generalWord", one "phrase", a saved favourite, and a non-empty spellingTrapIndexes. For a non-"ChL" lesson the word numbers should read "", "1.", "2." and the first general word "3.". For "ChL" they should read "1.", "2.", "3." and "4.". The test should also check that the favourite entry has isFavourite true, that the trap entry appears in SpellingTraps with its split indexes, that the backslash-n sequences become real newlines, and that each object lands in AllWords and in the right per-kind list.